The tutorial-completion job still picks its message bus through the old `Bus.appLogic` name, while the rest of the messaging code now selects buses by a shared tag. It must keep sending the completion command and hearing the completed event on the app-logic bus, or the job never finishes.

Right now the job does four things in order. It registers for `ZProfileEventTutorialCompleted` on `ZEventBus.GetBus(Bus.appLogic)`, clears `_hasAnswer`, publishes `ZProfileCmdTutorialComplete` on `ZCommandBus.GetBus(Bus.appLogic)`, and then waits with no timeout until the answer arrives. The messaging layer now names its buses through `ZBusTag`, so the `Bus` identifier is probably going away and this file would stop building. I'll switch all three calls to `ZBusTag.appLogic`. Other callers pass the plain string "appLogic", but the named tag guards against typos and matches the tutorial-reset job.

The ordering has to stay as it is. Register first, clear the flag, then publish, so that an event raised during `Publish` is still caught. The command and the event must also use the same bus. If they don't, the wait never ends. A test should check three things: a command published on the app-logic bus reaches its handler, the event that handler publishes reaches a handler registered on that bus, and the default bus is the same instance as the app-logic bus but not the gameplay bus.